The main form of the log comparer has some small code-quality problems that make it harder to read and maintain. The handler for the "3.x Grid Suppression Times" menu item has a garbled name made of two handler names run together. The time-zone label text is built with a needlessly nested interpolation. A folder-search callback assigns a property to itself. A switch expression carries a redundant cast. I want these cleaned up with no change in behaviour, so the menu item, the label text and the folder search work exactly as before.

The menu item `xGridSuppressionTimesToolStripMenuItem` is wired to a method whose name is `HandleCalculate3XGridSuppressionTimesToolStripMenuItemClic` followed directly by `HandleGridSuppressionTimesToolStripMenuItemClick`. It is unclear how the name came to be that way. It works, but nobody can read it. I'm renaming it to `HandleCalculate3XGridSuppressionTimesToolStripMenuItemClick`, which matches the menu text. The only subscription in this file is the `Click +=` in the initialization code, so the declaration and that hookup have to change together. I still need to check that nothing else in the project refers to the old name, for example a designer file.

The time-zone label is built as `$"{"   Time Zone:"} {timeZoneInfo}"`. That puts a literal inside an interpolation hole and gives the same string as `$"   Time Zone: {timeZoneInfo}"`. The three leading spaces and the single space before the value have to stay exactly as they are, so the toolbar text does not shift.

In the folder search, the lambda runs `x.FilePath = x.FilePath` before adding each event. Assigning a property to itself does nothing, unless the setter has side effects. I should probably check `LogEvent.FilePath` quickly to be sure it is a plain property. If it is, `search.ForEach(x => logEvents.Add(x))` is equivalent. I'm keeping the copy into a new list rather than passing `search` straight to `OpenLogForm`, because that list's type and its ownership may matter.

In the `ActiveLogForm` switch, the `(LogForm?)null` arm can drop its cast. The other arms already fix the result type as `LogForm`, and the property is declared nullable, so a bare `null` compiles to the same thing.

No test should see any difference. A quick manual check is enough: the menu item still runs the grid-suppression calculation, and the label still reads "   Time Zone:" followed by the zone. The renames of local variables in the other files belong to the same tidy-up and need nothing from this file.